The QuickBooks-open check in the sync client uses meaningless local names such as nullable, flag, array, processArray and processesByName, and the sync loop around it uses names like num and exception2. That makes the code hard to read and review. Rename them to say what they hold, and keep the behaviour exactly as it is.

The property getter copies _qbwIsOpen into a local called nullable while holding LockingObject, then returns it. GetQuickbooksIsOpen collects the "qbw32" and "qbw" processes, joins them, and walks the result with a bool called flag. The first process that belongs to the current user sets flag, and every process is disposed either way. None of these names says what the value is, and the comment about the loop continuing for disposal is harder to follow when the condition reads !flag. I rename them to isOpen, qbw32Processes, qbwProcesses and processes so the method reads in terms of its purpose. I am not restructuring it, for example with LINQ Any, because that would stop early and could skip disposing the remaining handles. The loop shape is deliberate.

The sync code in the other file has the same problem. The foreach variable num becomes otherFileId. The catch variables exception1 and exception2 both become exception, which is fine because each sits in its own catch scope, and qBErrorStringFromException1 loses its suffix. This is a pure rename, so the lock, the process names, the trace message and the dispose-in-all-cases behaviour stay the same. Existing tests should pass unchanged. At most, a check that GetQuickbooksIsOpen still returns false when no matching process belongs to the user.